The folder-contacts test demands more than GetFolderContacts promises. It expects the fax rows to come back sorted by name and every row to carry a distinct AddressID. It also expects the first two rows of the full list to be Andrew Baker's email addresses. When the service returns the same contacts in another order, the test fails even though the data is right. The test should check which rows come back, not their order, and it should cover all email rows.

Today the test compares the fax list exactly as returned, so it only passes if the rows arrive sorted by name. It also asserts that AddressID values are unique across rows, and it checks the combined list through all.Take(2), which silently depends on where the email rows land. None of that seems to be a guarantee of GetFolderContacts. Ordering probably follows whatever the folder query yields, and AddressID uniqueness is probably not something callers rely on. I want the test to pin down content: which contact, company, address type, address and email appear in each row.

I'll sort the fax rows by Address before comparing. Sorting by name isn't enough, because Andrew Baker has two fax rows and their relative order would still float. Address is distinct per row here. For the full list, I'll filter to AddressType "email" and sort the same way, rather than taking the first two rows. That also brings in Paula Quinn's email row, which Take(2) never looked at. Nora Field has a fax but no email, so she correctly has no email row. The count of 7 still holds as four fax rows plus three email rows, so that check stays. I'll drop the AddressID uniqueness check and remove "SortedByName" from the test name, since the test no longer claims it.